Action calls in the component library cannot be loaded from their XML files today, because the class is an empty placeholder. Each action call should be read from its file with its directory data, take its name from the file, and show that name when listed.

Right now ActionCall is an empty [Serializable] subclass of PaComponent with a TODO summary. The components provider deserializes each file in the ActionCalls folder into this type, so the class needs an XML shape. I give it XmlRoot "action_call". I capture the directorydata element as a raw XmlNode through XmlAnyElement rather than modelling its structure, so whatever directory numbers a file defines survive deserialization untouched. Message and AudioProgram get the same treatment, which keeps the three consistent.

Name is overridden with XmlIgnore because the library sets it from the file name, and a name element inside the file must not compete with that. I expect Name to be virtual on PaComponent, but I still need to check. ToString returns Name so lists show it. A test should deserialize a sample action_call file, check that DirectoryData holds the directorydata node, and check that Name comes from the file name. A file with no directorydata should leave DirectoryData null.